The CrossWord menu and ad-handling code is hard to read in places. The variable names don't say what the variables hold. The `textdata1` array holds the key/value pieces of the server response. The `OnVideoFinished` parameter `isAvailable` really means the ad was shown. Some temporaries exist only to be used once. I'd like this file tidied so the intent is obvious at a glance, with no change in behaviour. It is part of a wider readability pass across the CrossWord scripts.

In this file, `CheckDateTime` stores `System.DateTime.Now` in a local only to subtract `lastTimePlayed` from it on the next line. In the download handler, `www2.bytes` is copied into `fileBytes` just to pass it to `File.WriteFile`. Both temporaries add nothing, so I'll inline them. Each expression is still evaluated once, though `www2.bytes` is now read after the `File.DataPath ()` call rather than before it, so nothing observable changes.

The naming issues matter more. In `OnVideoFinished(bool isAvailable)`, the flag gates whether the `adcount` PlayerPrefs counter increments. "Available" suggests the ad could be shown, but at this point the video has already finished. What the early return really guards is whether the ad was shown, so I'll rename it to `adWasShown`. It is a parameter name only, so callers passing positionally are unaffected. It may still be worth a look for any reflection- or message-based callers, but parameter names don't affect those either. In the JSON-ish parsing, `textdata1` is the result of splitting on commas after the braces are stripped, so I'll call it `keyValuePairs`. The existing parsing behaviour is left exactly as it is, since this is a rename-only pass. That includes the `data.Add` that would throw on duplicate keys, and the `Split(':')[1]` that would fail on a missing colon.

This matches the renames happening in the sibling scripts (`packButton`, `answerBlock`, `letterPosition`), so the pass stays consistent. There is no new logic to test. The check is that the project still compiles. A quick manual run should also confirm two things: ad completion still increments `adcount`, and the best-seller icon still downloads, writes and loads its texture.